The About dialog types the creator line ("Created by B. Syvetia") straight into its drawing code. The project already keeps the creator credit in one place, and this copy can drift from it, so the dialog should show that shared text instead. While I'm in this file, several local names mislead the reader and should be fixed. The noise layer called "stars" is really dust. The premultiplied alpha is called "scale". A saved clip is called "state". The centred string format is just "c". The nebula draw call and the hash return also carry noise that isn't needed. Rendering must look exactly the same.

The creator line under the version text is drawn with a literal string, "Created by B. Syvetia", passed straight to `g.DrawString`. If the credit is ever reworded, this dialog would keep the old wording. The project seems to already expose the credit as `CreatorCredit.Text`, so I want to draw that with the same font, brush, position (`cx`, `314 + rise`) and centred format. Before relying on it, I still need to check that `CreatorCredit.Text` holds the same string, so the dialog doesn't change visibly. I'll also check that it's reachable from this class without extra qualification.

The rest is readability. In the nebula bitmap loop, the value built from `SmoothStep(.52f, .72f, Fbm(...)) * .8f` darkens `lit` and reduces `flame`. The comment says "Dark patches occlude, never emit", yet the variable is named `stars`. That is backwards for something that blocks light, so I'll call it `dust`. The per-pixel `scale` is the largest channel times 1.05, capped at 255. It is written as the alpha byte, and it caps blue, green and red because the format is premultiplied. Naming it `alpha` says what it is. The arithmetic and byte order stay the same: blue, green, red, then alpha at offset 3.

In the streak drawing, `var state = g.Clip` holds a Region, not a GraphicsState. This is confusing because the nebula routine just above uses `g.Restore(state)` with a real saved state. I'll rename it to `clip`. The set, fill, restore order stays as it is. The single-letter `c` for the centred StringFormat becomes `centre`, which fits the British spelling already used in the comments.

Two expressions have extra noise. The nebula `DrawImage` call spells out `System.Drawing.Rectangle.Round`. The short `Rectangle.Round` should resolve the same way, because the rest of the file already uses System.Drawing types unqualified. Still, I need to confirm no other `Rectangle` type is imported that would make the call ambiguous or bind somewhere else. In the hash, `h` is built from products of ints with `unchecked`, so it is probably an `int`. After `& 0x00FFFFFF` the value is a non-negative number below 2^24. Casting it to `uint` before `float` therefore changes nothing. Dropping the cast leaves the same value and the same division by `0x00FFFFFF`, so the result stays in 0 to 1. If `h` turns out to be some other type, I'll revisit this.

I'm not touching the colour constants, the thresholds, the 1.05 factor, the rise offsets or the fonts. No other file needs to change, since `CreatorCredit` should already exist. All the renames are local, so nothing outside these methods refers to them.

For testing, the best check is that the generated nebula bitmap is byte-for-byte the same before and after, for a fixed size. That covers the hash, noise, dust and alpha paths together. A unit check on the hash function can also confirm that its output stays within 0 to 1 for a spread of inputs, including negative coordinates and seeds. For the text, I'd confirm the creator line still renders centred at the same spot and reads the same as `CreatorCredit.Text`. Ideally this is a test that ties the dialog's credit to that single source, so the two can't drift apart again.